On Mono, when the connection to the app server drops during a call, clients of the net.tcp channel see an IOException. Sometimes they see a TimeoutException that fires well before the call's send timeout has run out. Under WCF on .NET the same failure comes up as a CommunicationException. Code that catches CommunicationException to detect a lost server therefore misses it on Mono. Lost connections should surface as CommunicationException on both runtimes. Genuine timeouts and all other service faults should stay as they are.

Right now the constructor builds a ChannelFactory<T> with a NetTcpBinding, applies TiposConocidosBehavior, and hands the result of factory.CreateChannel() straight to Channel. Whatever exception the channel throws reaches the caller unchanged. On Mono that means an IOException, or a TimeoutException raised too early, when the socket goes away. The cause is in the runtime's transport, so I can't fix it at the source. I have to translate the exception at the point where calls leave Channel.

Wrapping every contract method by hand isn't an option, because the class is generic over T. A RealProxy gives me one Invoke that sees every call. It forwards through MethodBase.Invoke on the real channel and returns a ReturnMessage carrying the result and the args array, so out and ref parameters keep the values the call wrote into them. Implementing IRemotingTypeInfo lets the transparent proxy be cast to T. CanCastTo answers by checking the real channel's type, so casts to IDisposable or ICommunicationObject still work as they do on the bare channel.

The tricky case is TimeoutException. A real timeout must stay a TimeoutException. I record DateTime.Now before the call and compare the elapsed time to the binding's SendTimeout. Only a timeout that arrives before that deadline is treated as a dropped connection. An IOException is always converted. Anything else, FaultException included, passes through as it is. The converted exception keeps the original as InnerException, unwrapped from TargetInvocationException, and keeps its message. Tests should check that ordinary calls with out and ref parameters still round-trip through the proxy, that disposing still closes the channel, and that a killed server surfaces as CommunicationException.